Two methods on the serial-key binary tree are broken. GetTotalKeyCount always returns 0 no matter what the tree holds, so anything reporting key totals is wrong. The lookup that falls back to the closest node also misbehaves after an exact-match miss. Both should give correct results.

In the lookup method I build a SerialKeyObject<T> from the key and reassign that same variable to the result of Find with SearchComparerContainMatch. When Find misses it returns null, so curKey is null by the time I call FindCloserNode(curKey). The fallback then searches with a null probe instead of the original key, which probably fails or throws. I keep the probe untouched and put the Find result in its own variable. That way the contain-match path still returns early, and the closer-node search uses the real key. Returning Default() at the end stays as it is.

GetTotalKeyCount is a stub that returns 0. I loop over Enumerator() and add up each key's Count. Tests should check that an empty tree gives 0, that the total equals the sum of Count across keys, and that a miss on contain-match still returns the nearest node's Data.